The engine method that binds a named query parameter is spelled "AddParamter". Every data-access class repeats the typo: the invoice, report, vehicle and rating lookups and updates. Anyone who types the correct word gets a compile error, searching for "AddParameter" finds nothing, and the misspelling keeps spreading into new code. It should be spelled AddParameter in the engine and at every call site. Each query must bind exactly the same parameter names and values as today, so no database behaviour changes.

In this file, every query method follows the same pattern. It builds the SQL in a StringBuilder, calls Engine.ClearParameters, and binds each placeholder with Engine.AddParamter, passing the name without the colon and then the value. The invoice-by-ID, by-report and by-number lookups each bind a single parameter. The status checks bind pGUID together with a lower bound of 10 and an upper bound of 90 or 100. The method that assigns an invoice number and the method that deletes prepared rows each bind pGUID and pSTATUS = 10 twice: once for the count and again for the follow-up statement. The first of those also binds pRENR for the update.

The only problem is the misspelled method name. It has no effect at runtime, but it costs effort every time someone writes or searches data-access code. The spelling is not limited to this class. The report, vehicle, rating and result classes use the same call, so the fix cannot stop at one file.

I will rename the method where the engine declares it and update every caller in the same step. An unrenamed call then fails to compile instead of being silently missed, which makes the compiler a complete checklist.

I also considered adding a correctly spelled method and keeping the old name as a forwarder. I am not doing that by default, because it would leave two names for the same thing and the typo would keep showing up in autocomplete. Whether code outside the solution calls the old name still needs a look. If it does, a short-lived forwarder marked obsolete would be the fallback.

The main edge case is keeping behaviour exactly as it is. Only the method identifier changes. The parameter-name strings must stay byte for byte the same, for example "pSTATUS_AB", "nGU_ID" and "sFKZ_S", because each must match its placeholder. The numeric bounds stay as they are: 10 with 90 in one check, 10 with 100 in the other, and 10 in both the count and the follow-up statement of the numbering and delete paths. The order of the calls also stays the same, including the ClearParameters call before each rebinding. It is tempting to fix other things while touching these lines, such as the missing ORDER BY in the by-report lookup or the fact that an invoice number can match several rows. I am leaving those alone so that this change stays a pure rename. I should also check whether anything looks up the method by its string name, for example through reflection or a mock setup written as text, because the compiler would not catch those. I do not expect any, but a project-wide text search for "AddParamter" will settle it. That search should come back empty at the end.

For verification, a full build is the first check. Beyond that, the existing data-access tests or an engine double should confirm that each method still binds the same names and values. Concretely, the open-invoice check should still send 10 and 90 and the other status check 10 and 100. The numbering path should bind pGUID, pSTATUS and pRENR for its update, and the delete path should bind pGUID and pSTATUS for both its statements. A test on the engine itself should show that a parameter added under the new name is sent with the command and is removed again by ClearParameters.